The menu test for the loading overlay checks for a login node that does not match how the real login/register panel is laid out. It should drive the game the way the menu does and confirm the real guest login choice appears once the version check ends.

The test starts "GoOnline" by typing a console command against "SoccerMenu/SimpleContorller". It checks that the loading overlay under "dont destroy/UI Root (2)" shows, waits up to 30 seconds for it to go, and then expects "SoccerMenu/LoginAgentController/LoginRegisterUI". The scene builder is getting a real "login register panel" under the menu, with LoginRegisterUI inside it and a "Guest button" that calls SafeGuestLogin. So the old path would no longer find anything. I call SimpleContorller.Instance.GoOnline() directly. That keeps the test about the overlay rather than the command routing. I then assert on the guest button, which is what a player actually sees first.

The Label helper is moving into GameTest as a protected static, so I drop the private copy here. Otherwise it would duplicate or hide the base one. GameTest now also starts its own GameServer and points GAME_SERVER at it. That means the version check probably gets a real reply instead of failing against port 9, and it should still finish within the limit. I keep PlayerLoop.RunUntil inline, though the base WaitFor could replace it later.